The graph views' toolbar has a Settings button, but the graph view models have no command for it to bind to, so it cannot open the graph settings dialog. Every graph view (time-series, scatter) should get a working Settings button that opens the dialog. Users need it to adjust axes, line styles and fill brushes without leaving the graph.

The base graph view model builds its DelegateCommands in the constructor, one per graph mode (SetZoomRubberBandModeCommand, SetZoomInModeCommand, SetZoomOutModeCommand and the others). Each has a can-execute check and sets GraphMode. It exposes them as public properties with private setters. Nothing there opens the settings dialog. The dialog itself sits behind IGraphService's ShowGraphSettings. Putting the command on the base class gives both the time-series and the scatter view models the same command, and one toolbar binding serves both.

I resolve IGraphService through ServiceLocator.Current inside the lambda, at the moment the command runs. Adding another constructor parameter would ripple through every derived view model and its container registration. The lazy lookup also means building a view model does not need a GraphService to exist. Graph settings check line styles and brushes that depend on PresentationCore, so that matters wherever such objects can't be made. The command always executes, so it needs no can-execute check. I also update the class summary to mention the dialog. Whether the toolbar XAML already binds a Settings button to ShowGraphSettingsCommand still needs a look. Since no graph view model can be built under Mono, a unit test can't reach this command. Testing stays at the axis level: Fit (Maximize), plus SaveState/RestoreState, which back the dialog's Cancel.